The quiet-mode test of the standalone program calls StandaloneProgram.Main with a missing file. Main's other paths start the launcher's WPF window thread, which Mono cannot compile, and that failure ends the whole test run. We still want it checked that quiet mode reports errors on the console rather than in a dialog, without taking down the rest of the suite under Mono.

Right now the test calls StandaloneProgram.Main with "-quiet" and a missing apilog, expects a non-zero result, and checks that Console.Error holds UbvsResources.Dialogs.ErrorUnexpected_Message. Going through Main reaches the launcher's window thread, which is WPF and cannot be compiled under Mono, so the crash ends the run instead of failing one test. The part worth keeping is the quiet-mode window service writing errors to the console. So I test ConsoleOnlyWindowService directly: redirect Console.Error, call ShowError("Message", "Title"), and assert the trimmed output equals "Title: Message". That pins down the exact format, not just that some text appears. I add a summary explaining why Main is avoided.

The cost is that Main's exit code on a missing file is no longer checked. That gives up some coverage, but it avoids a crash I can't catch at all. The test file needs a using for UBVS.Views, where that service probably lives. The comment on the reading-path test should be corrected too. The launcher itself can now be built. What Mono can't run is its Init, which starts the window. Launcher sessions get their own tests elsewhere, with no Init and with launch forbidden.